When a Period preset (for example "30 minutes") is picked from the ribbon, the chart's time labels and grid sometimes still show the spacing and range of the previous pick (for example the last 10 minutes). The labels should always match the span that is actually displayed, right away.

In the paint path, the cached grid, day and session lines are reused when nothing forces a redraw, the x range matches the recorded one, and the pixel width is unchanged. After a rebuild, the code records Charts.ChartXMin and ChartXMax as the "last" range. Those are the requested range, not the range of the axis the labels were actually laid out on. If a paint happens after a new period is requested but before chart.Axes.Bottom takes that range, CalcVertGridAndLabels lays out labels for the old axis, yet LastXMin/LastXMax say the new range. The next paint then sees a match and keeps the stale labels.

I will record chart.Axes.Bottom.Minimum and Maximum instead, so the cache describes what was really laid out. An early paint then caches nothing useful, and the next paint rebuilds. I will also update the comment. The comparison in the cache condition probably needs a check to confirm it reads the same quantities. A test should pick 10 and then 30 minutes and assert that the axis span and the spread of the GridLines dates match each pick.